Several cinema test classes each build the Android cinema player for the "new_theater" scene by hand, and three of them copy the same teardown: leave the theater for an empty scene and reset the movie length. When one copy drifts, tests leak state into each other. Each cinema test should get one shared setup and one shared teardown, so every test leaves the cinema the same way the program does.

Today CinemaTests, CinemaWindowTests, CinemaSpaceTests, PaymentTests, LotteryTests and LogoTests all register a "new_theater" scene handler with the same block of code. It creates an inactive "CinemaPlayer" object, adds a CinemaPlayer set to PLATFORM.ANDROID, gives it a "Space" object, then activates it. CinemaTests, CinemaWindowTests and CinemaControlTests also share a Dispose. It loads "Empty" and runs two frames if the active scene is "new_theater", then sets EasyMovieTexture.Length back to 120000. CinemaTests also repeats the window tests' registrations: it clears SplitPlayerTool.Events and maps the IMAX prefab.

I will make CinemaTests into an abstract base, CinemaTest, that keeps that Dispose. I will give it a static helper that builds and returns the player. A static helper fits Payment, Lottery and Logo, whose scene handlers do more work; they call it from inside their own lambdas and stay on EngineTest. The classes that play a film (CinemaTests, CinemaWindowTests, CinemaControlTests) derive from the base and drop their copied teardown. CinemaTests becomes a thin subclass that sets the 2000 length and reuses CinemaWindowTests.Cinema() instead of repeating its registrations. The static Space helper stays on CinemaTests, since other classes still call CinemaTests.Space. The existing tests should still pass, and a test should confirm that after each cinema test the active scene is no longer "new_theater" and the movie length is 120000 again.